When a user types a memo on an EP certificate, suspends it, and later resumes it, the memo they typed is lost. Resuming always shows the memo from the device's last specification data, so any edits made before suspending are thrown away. Resuming should bring back the memo as it stood at suspension. Only when no such memo was kept should it fall back to the specification data's memo. Users should not have to retype notes every time they resume.

Right now LoadCertificateCommandHandler loads the device's last specification data through _specDataRepository and restores the certificate model via _restoreService. It then unconditionally calls SetMemo with specData.Memo. The memo typed in the session before suspension is never consulted, which is why it disappears. The module probably already has a memo store kept in the workflow's state, and I want the handler to read from it first. My plan is to take the store's memo when it exists and use the spec data memo only when the store returns null.

I'm adding the store as a settable MemoStore property rather than a constructor parameter. It is optional and wired by EpModuleInstaller over the workflow's state, and this way the existing constructor and its null checks stay as they are. The installer needs to set the property, and I still need to check how it resolves handlers. With no store assigned, the null-conditional keeps today's behaviour exactly. An empty-string memo counts as a real value and wins over the spec data memo, while null falls through. The spec data is still loaded even when the store has a memo, so the existing assumption that it exists for a resumed certificate stays. Tests should cover three cases: a stored memo overrides specData.Memo, a null store memo falls back to specData.Memo, and an unset MemoStore gives the spec data memo.